A publish manifest that carries only images and no tables element fails when asked for its table scripts, because there is no table list to walk. Such a manifest should load with zero tables and simply yield no scripts, so image-only publishes work.

EnumTableScripts currently starts straight from _tables, filters for tables with AttachedScripts, flattens them and picks the scripts whose Succession matches. When the manifest XML has no tables section, _tables is probably left null by the loader, so the Where call throws instead of returning nothing. The fix I want is local to the enumeration: treat a null _tables as an empty sequence of PublishManifestTableInfo. I could instead make the loader always create an empty list, but other members may rely on the null state in ways I still need to check. Guarding at the point of use keeps that behaviour and fixes the crash, and the precedence ordering stays unchanged.

For the test I build an image-only manifest from the existing ManifestXml by cutting everything from the tables opening tag up to the images tag. I then assert that TableCount is 0 and that EnumTableScripts for AfterPublish is empty.